The image link tool in the imaging components no longer builds against the updated core libraries. The operation, history, notification and domain-item APIs it calls have changed, and the other imaging components are being moved over too. I want the image link screen to compile again and to behave exactly as before. Linking and unlinking technical points and library features should still commit as one undoable step. The list should still show areas and lines together, sorted by FeatureId. Already-linked items should still start disabled. Until this is fixed, the component can't ship with the rest of the imaging work.

ImageLinkViewModel is a Caliburn.Micro Screen. It builds a tree of NodeViewModel<IDomainItemViewModel> entries for technical points and for library features. Each node wraps a DomainItemViewModel, and a node starts disabled when IsOwner reports that the item already owns the image. On finalize, the screen creates one modify operation through Operation.Factory.NewModifyOperation and pushes it onto documentContext.Catalog.History with OnOperationSucceeded as the callback. Then it closes the screen. The call sites still target an older shape of the core APIs, and that is why the file fails to compile.

The first break is the notification option. FinishInActionOnDispatcherThread is no longer the member to use. The option that marshals the success callback onto the UI thread is InvokeOnUIThread. OnOperationSucceeded probably touches view state, so the callback has to stay on the UI thread, and I pick the option by that meaning, not by the old name. The second break is DomainItemViewModel, whose constructor now takes an extra DateTime argument. This screen has no meaningful date for a technical point or a feature entity, so I pass DateTime.MinValue at both construction sites as a neutral "no date" value. I keep the label arguments as they are, meaning PointRole.GetTranslation() for points and FeatureId for features, so the visible text does not change.

The logger field uses LogManager unqualified. With the current set of usings that name probably clashes with another LogManager, most likely Caliburn.Micro's, which is imported for Screen. I fully qualify it as NLog.LogManager rather than removing the NLog import, because the Logger type still comes from NLog. At the same time I drop the usings that no longer resolve or are no longer used: Model.Applications, Windows.Applications.Components and Windows.Imaging.Components. I'll confirm nothing else in the file still depends on them.

The feature listing concatenates documentContext.QueryCache.LibraryAreas with LibraryLines and orders the result by FeatureId. The two collections are probably typed with different element types now. In that case Concat can't infer a common type, even though the target variable is IEnumerable<FeatureEntity>. Calling AsEnumerable<FeatureEntity>() on the areas upcasts the sequence explicitly, so the merge and the sort work over the shared base type. I prefer this to casting each element or building a new list. It is lazy like the original chain, and it keeps the existing behaviour: areas and lines appear in one sequence sorted by FeatureId, keyed by node name, and only the first node survives a repeated name.

The other imaging files are moving the same way. They replace OperationFactory.Instance with Operation.Factory and OperationHistory with History, and they pass documentContext.Resolver to GetObject. This file already uses Operation.Factory and Catalog.History, so its remaining breaks are the ones above. I'll still search the file for any other call that resolves objects from documentContext directly.

Tests should pin down four things. First, finalizing after several link and unlink changes adds exactly one entry to the history, and undoing it reverts all of them. Second, the success callback runs on the UI thread. Third, nodes for items that already own the image start with IsEnabled false. Fourth, the feature list interleaves areas and lines in FeatureId order, and a duplicated name keeps only the first node. A smaller check should confirm that the node labels still show the translated point role and the FeatureId.